The GST registration type called "Consumer" in ledgers is ambiguous about what kind of party it means. It should clearly name an end-user consumer, while ledger behaviour stays the same: such a party still gets no GSTIN, and entering one still flags or corrects the type.

The ledgers view model checks for the unregistered kinds of party in two places. In the first, when a GSTIN is entered and the party is Unregistered or Consumer, it switches NewGstRegistrationType to Regular and adds the note "registration Regular". In the second, validation rejects a non-null gstin paired with Unregistered or Consumer and returns "A party with a GSTIN cannot be Unregistered / Consumer - choose its registration type." The enum member is being renamed to ConsumerEndUser in its own file. Both checks therefore have to point at the new member, or the build breaks. I'm renaming rather than adding an alias, so only one name exists for the concept. The `is A or B` pattern still binds inside the `&&`, so the logic does not change.

The user-facing message can keep saying "Consumer". If the enum is persisted or bound by name anywhere, for example in saved data, dropdown bindings or Tally export mappings, that still needs a look so old "Consumer" values keep mapping. Tests should pin two things. Entering a GSTIN on a ConsumerEndUser ledger switches it to Regular and records the note. Saving with a GSTIN and ConsumerEndUser returns the validation message.